When a test call or recording fails on the call form, the error cleanup can leave the form in the wrong state. A call action that arrives after the form has entered an error state still starts a call path. After a failure, the form should end up idle, and it should ignore call actions while in error.

In onTestCallError and onRecordingError, the code calls setupmode(CallState.Idle) first and only then interruptTestCall. If interruptTestCall changes mode or UI state itself, which seems likely since it stops the test call or recording and may delete the partial file, it can overwrite the idle state that was just set. I'll move setupmode(CallState.Idle) so it runs after interruptTestCall, so idle is the final state. The true/false argument to interruptTestCall and the enableClose calls stay as they are.

Separately, the method that switches on callAction (Finish, Outgoing, Testcall, Incoming) runs regardless of mCallState. I'll add an early return when mCallState is CallState.Error, so no path starts from an error state. This also skips Finish. I still need to check that some other route handles hang-up cleanup in the error state. Tests should cover two things: after each error callback, mode is Idle, and a call action while in Error does nothing.